In TaskItem's setup for a task row, the target kinds are checked against bare numbers (1 for player level, 4 for building count). Nobody reading it can tell what those numbers mean, and the check drifts if the codes change. It should compare against the task type's named target codes.

When a task row is set up, TaskItem looks up the TaskVo by id. If taskVo.target is 1, it writes UserData.instance.level into TASK[id]["num"]. If it is 4, it writes buildNum(taskVo.args1). The comment explains the intent, but the literals 1 and 4 don't say which kinds they are. If the meaning of these numbers is defined somewhere else, the two places can silently disagree.

I'll compare against Task.TAG_LEVEL and Task.TAG_SETBUILD instead. These are probably the constants the rest of the task code already uses for these kinds, but I still need to confirm they exist and hold 1 and 4. Otherwise behaviour would shift quietly. Nothing else in this method changes: the progress string and the "num" writes stay as they are. A test should check that a level-target task shows the current level, and that a building-target task shows the building count for args1.